Using the home gate for the first time takes the player to map 1300, but the soul tree never learns of it: DplPlayer's UnlockMap and UnlockPortal are empty. So the home map and its gate portal never become soul-tree transport destinations. They should be recorded at matching places so the soul tree can offer them.

Today DplPlayer.UnlockMap and UnlockPortal have empty bodies. Whatever calls them when the gate is first used leaves unLockMap and unLockPortal untouched, so LgcSoulTree.CheckUnLockMap(HOME_MAP_ID) stays false and the soul tree has nothing to transport to. The two arrays are parallel: LgcSoulTree.PortalMap probably reads the portal at the same index as its map. The caller probably invokes UnlockPortal before UnlockMap, but that needs a look. So UnlockPortal has to work out where the map is about to go. That is the first 0 slot in unLockMap, or else the end. It stores the portal there, growing unLockPortal if it is too short. UnlockMap then fills that same slot, or grows unLockMap by one. Reusing free slots keeps the indices aligned.

The growth test should go past the gate's first use. It should assert that CheckUnLockMap(Cfgglobal.HOME_MAP_ID) is true. It should also assert that the portal at the home map's index in unLockPortal is 1301, the gate itself. This ties down both the storing and the shared index.